A press that comes too late to form a double click should not leave a stale first click that a later press can pair with. Today a third press can still combine with a long-past first press into a double click. Each pairing should be timed from the most recent press, so double clicks are reliable.

The outer check that decides whether a press pairs with an earlier one tests only leftClicked and IsMouseFree with its exclusions for GUI elements, the joystick, the bars and the menu button. When a second press comes after doubleClickDelay, the inner branch clears doubleClicked but leaves leftClicked set, as its comment says. So the pairing check keeps passing on every later press, and the third press is timed against doubleClickTime from the first press. That is the stale pairing. My fix is to require (Time.time − doubleClickTime) ≤ doubleClickDelay in that outer condition. A late press then probably falls through to the path that records a fresh first click and restarts the timing. I still need to confirm that path sets leftClicked and doubleClickTime.

Clearing leftClicked in the too-late branch would also work. But other code probably reads leftClicked, so I leave that flag alone and only gate on time. The bound is inclusive, which matches the strict > in the too-late branch, so a press exactly at the delay still pairs. With this gate, the too-late branch probably can't be reached any more, so its comment needs rewording. A test should press once, wait past the delay, then press twice quickly. Only the last two presses should register a double click, and no late press should pair with the stale first one.